The contact query against SYSPRO CRM returns names, dates, the preferred name, email and address data, but never the contact's image path. Callers showing contacts therefore cannot display a photo or avatar. The contact data should also carry each contact's image path.

The SYSPROContacts class builds the business object XML for the CRM query one column at a time in sbBOXmlIn. The list covers CrmContact fields such as LastChangedDate, CreatedDate and PreferredName, then moves to CrmEmail.Work.Email and the CrmAddress.WorkPhysical fields. ImagePath is never requested, so SYSPRO never returns it. The simplest fix is to request CrmContact.ImagePath right after PreferredName, which keeps the CrmContact columns grouped together. I append it with the same tab indent as its neighbours so the XML stays consistent.

Requesting the column is only half the job. The code that parses the response into a contact object probably maps columns by name, so it needs a new field and the matching parse step. That step still needs a look. If it reads columns by position instead, inserting the new column in the middle would shift every later field, and the mapping would have to change to match. Contacts without an image will likely return an empty value, which should become null or an empty string rather than raise an error. A test should check two things: the generated query XML contains the new column, and a sample response with and without an image path parses correctly while the email and address fields still map to the right values.